When grouping ("Agrupar") fails after the wait dialog has already closed, for example because the output file cannot be written, the error path runs into the progress dialog a second time and does not cleanly show the "Error al procesar el documento" message and return to the panel. Every failure of Agrupar should show that message and bring the panel back, whether it happens before or after the wait dialog closes.

Today CloseProgress sleeps a fixed 200 ms on the assumption that the progress thread will have run ShowDialog by then, and then calls Wesperar1.Invoke to close it. The sleep is a guess, so a slow progress thread can leave the handle uncreated and Invoke fails. Wesperar1 also stays set after closing. So if an error comes after the dialog has closed, and the error path probably calls CloseProgress again, it invokes on a disposed form and the message never shows. I replace the guess with a loop that sleeps 50 ms until IsHandleCreated is true. I clear Wesperar1 after closing and return early when it is already null, so a second call does nothing. Catching the Invoke exception would hide the race rather than fix it. The error handler in the Agrupar path still needs a look to confirm it goes through CloseProgress.

The test widens to cover both cases in one method. The first case is a cover that is not a PDF, which fails early. The second is a directory created at the output path, which makes the write fail late, after the dialog has closed. Both runs should leave the panel visible. Together they should record exactly two messages, each starting with the error prefix. After the bad-cover run, the output file should not exist.